Checking in a document created from a template breaks in several ways. The unsafe mode chosen by the caller is ignored at check-in. When the populated file already has its final name, it gets deleted. A local file name without the " (Class" suffix crashes the renaming. When every candidate title already exists, the renaming loop does not stop at the intended bound. Field type 6 is left editable when filled fields are locked. Signature images must be stamped correctly with the LGPL iTextSharp build. Template check-in should finish cleanly in all these cases.

In ProcessTemplate the call to `CreateAndCheckInDocument` always passes `false` as its last argument, even though the method receives `unsafeMode` from its caller. A caller that asks for unsafe mode therefore never gets it at check-in. The fix is to forward `unsafeMode`. Setting a constant to `true` would be wrong, because then safe callers would lose the default.

In the populate branch the code deletes `docName` and then moves `doc.FullFileName` onto it. When both paths are the same, `DeleteFile(docName)` removes the document just populated, and `File.Move` then has no source. I could try to make the move tolerant of that. It is simpler and clearer to run the delete, move and `LocalFileName` restore only when the names differ. When they are equal the file is already in the right place, so there is nothing to restore.

`UpdateLocalFileName` looks for `" (" + doc.Class` in the local name and takes the substring from that point. `IndexOf` returns -1 when the marker is absent, and `Substring(-1)` throws. Files that were never given the class suffix are a normal case, so I fall back to `Path.GetExtension`, which keeps at least the extension. The loop condition `File.Exists(...) || i == byte.MaxValue` is also wrong. It never stops while files keep existing, which is exactly the case that needs the bound. Its second term only forces one extra pass when `i` happens to equal 255. The condition should be `File.Exists(...) && i < byte.MaxValue`. That caps the tries and leaves the existing `i == byte.MaxValue` check after the loop to report the failure.

`LockField` flattens filled fields only for field types 2 through 5. Type 6 should be locked as well, so the upper bound becomes 6. I have not worked out what type 6 represents; the bound simply needs to include it. For signatures, the code uses `IList<AcroFields.FieldPosition>` with `.position` and `.page`. The LGPL iTextSharp instead returns a flat `float[]` of page, left, bottom, right, top for each widget. I walk that array in steps of five, stopping before any incomplete group. I build a `Rectangle` from the four coordinates and cast the page number to int for `GetOverContent`. `GetFieldPositions` may return null for a missing field, so I treat null as an empty array. `RemoveField` still runs afterwards. I will write a short comment about the array layout, because it is not obvious. Other places that use this iTextSharp API probably need the same adjustment and should be checked.

Tests should cover these points. Unsafe mode must reach `CreateAndCheckInDocument`. Populating a template whose file already has the target name must leave the file in place. Renaming a name without the class suffix must keep its extension and not throw. The rename loop must end once all titles are taken. A filled type 6 field must be flattened. For signatures, a field with two widgets on different pages must get an image centred in each rectangle on the right page, and a field that returns no positions must simply be removed.